The host-name cache in the client communication layer breaks when it is used from several threads at once. Two threads resolving the same host, or resolving a host while someone resets the cache, can end with an exception saying the key already exists, or can leave the table corrupted. Resolving a name that is already cached under that key also throws when it should just store it. Name resolution and cache reset should work from any number of threads at the same time. Concurrent lookups must not throw, and the cache must stay consistent, so connection setup stays reliable.

Right now the resolver writes into the static _tblServeurName table with plain Add calls in two places. The first is when the input parses as a literal IP address. The second is after DNS resolution, which stores strHost mapped to strResolved and, if the resolved name is not yet a key, also maps strResolved to itself. resetCache clears the table and reseeds localhost, localhost.localdomain and 127.0.0.1. None of this is synchronized. Two callers that both miss the cache for the same host each reach Add with the same key, and the second one throws. A reset running between the ContainsKey check and the following Add can also interleave badly. The table exposes SyncRoot and ContainsKey, so it is probably a synchronized-capable Hashtable-style collection. Even so, the check followed by the Add is two steps, and the pair is not atomic.

My plan is to lock on _tblServeurName.SyncRoot around every mutation and make the primary writes idempotent by using indexer assignment instead of Add. That way a duplicate insert for strHost just overwrites it with the same value. Inside the lock, the ContainsKey check and the Add of strResolved now happen as one step. resetCache takes the same lock, so no other locked mutation can run while the table is cleared but not yet reseeded. I am keeping the DNS call itself outside the lock so that one slow lookup does not hold up every other caller. The cost is that two threads may both query DNS for the same host, which is harmless because they write the same result.

The read path at the top of the method still needs a look. If it reads the table without the lock, it is probably fine for a Hashtable, which supports many readers with one writer, but I should confirm the collection type. A test should hammer the resolver with many threads on the same name and on a literal IP while resetCache runs, and assert there are no exceptions. Afterwards the seeded localhost entries should be present.